In the new-patient dialog, typing a birth date segment by segment can fail. If the day is entered first, the picker briefly holds a date after today, and the picker rejects it. Any past date should be accepted however it is typed. A future date should still be refused, with a clear message when the user saves.

Right now frm_nuevo_paciente sets dtp_fecha.MaxDate to DateTime.Today, so the DateTimePicker itself enforces "not in the future". The trouble is that the bound is checked on every intermediate value. When someone types the day before the month or year, the picker can pass through a day after today and refuse it, even though the final date is valid. Clamping at the control level is the wrong place for this rule. I'm dropping MaxDate and its comment and moving the check into btn_guardar_Click. After the name/surname check, if dtp_fecha.Value.Date is after DateTime.Today, a MessageBox says the date must be earlier than today and no Paciente is built. Today itself stays allowed, since only a strictly later date fails the CompareTo > 0 check.

The test needs to reproduce the transient state. It fills in the names, sets the picker to today plus eight days, and then sets it to 21 Nov 2012. It then invokes btn_guardar_Click and asserts that getPaciente() carries that 2012 date. With MaxDate in place, the first assignment would be rejected, so the test pins down that the picker no longer clamps. I'm not writing a test for the future-date branch, because it would pop a modal MessageBox.